Loading a WCF service's settings from config fails when that service's host element declares no base addresses, which is valid for services using absolute endpoint addresses. Such services should load normally, with the base address simply left unset instead of crashing.

The helper looks up the named service element from the ServiceModelSectionGroup and then unconditionally builds BaseAddressParam from Host.BaseAddresses[0]. When the host element has no baseAddresses entries, indexing position zero throws, so the whole config load aborts before the behavior lookup via GetServiceBehavior and everything after it ever run. The fix is to check BaseAddresses.Count > 0 and only then build the Uri, otherwise leaving BaseAddressParam untouched.

I prefer the guard over wrapping the call in a try/catch, since an empty collection is an expected, legitimate configuration and not an error. Consumers that read BaseAddressParam probably need a look, because it may now be null (or whatever default it has) and should not be dereferenced blindly. A test should load a service whose host declares no base addresses and confirm the load succeeds with the base address unset. A second test should confirm that with one or more base addresses, the first entry is still used.